The call timer's tick handler wraps the call-time counter in needless conversions before splitting it into hours, minutes and seconds. That clutters a hot path with code that does nothing. Tidy it so it reads plainly, while the "CALL-Time" label shows exactly what it shows today.

On every tick the handler increments app_classes.optival_data.time_counter_public, then computes houer, minute and secound by running Convert.ToInt32 on that same counter three times. The `++` and the integer `/` and `%` arithmetic suggest the counter is already an integer, so the conversions add noise and no behaviour. This fits the wider cleanup of redundant ToString calls and unclear temp names elsewhere. I keep the existing arithmetic and just use the field directly. I don't reach for a TimeSpan-based formatter, because that would risk changing the label text.

The one thing to confirm is the field's declared type. If it were a double, Convert.ToInt32 would round and dropping it would change the result or fail to compile. If it were a long, assigning to the int locals would not compile. It probably is an int, but I'll check. A test should pin down that, for a counter of 3661, the label reads "CALL-Time: 1 h 1 min 1 s".